The scene client tests do not cover how a T3DSceneClient resolves its scene group when it names a group that does not exist. Add a test for the two cases. If the object has a T3DSceneComponent, the client should join that component's group. If the object has none, registration should fail.

The existing test in this file checks a solid object and a scene object. The solid has a null SceneGroup, and the scene's position equals its WorldBox.Max. Nothing pins down what a T3DSceneClient does at registration when its SceneGroupName matches no group on the object. The test I want covers one client named "turret" and one named "none" on an object that also has a T3DSceneComponent. The "turret" client should end up with that scene component as its group, and its SceneGroupName should be rewritten to the component's SceneGroup. The "none" client should stay ungrouped with a null SceneGroup. That behaviour probably lives in the client's registration code, and I still need to check it there.

The second case is a bare TorqueObject whose only component is a default T3DSceneClient. Register should return false, and IsRegistered should stay false. I build objects with the existing NewObject helper, except for the groupless one, which must not get a scene component.